FamilyService, WellBeingService and ProfileAndSettingsService need a ready MemberPortalClient at the moment they are constructed. Constructing them should not force the portal client into existence. It should only be resolved when a call first needs it, so creating these services stays cheap and does not depend on the client being ready.

Right now these three services take a MemberPortalClient directly in their constructors, so whoever builds them has to build the client first. I want the constructor to accept a deferred holder instead, probably a Lazy<MemberPortalClient>, and let each service read the value on first use. A plain factory delegate would call it again on every use. A lazy holder gives one client per service instance, which matches today's behaviour. I'm leaving ClaimService, NationsService, CvsService, SecureMessageService and DeductiblesAndLimitsService on the direct client for now, because only these three need the deferral.

Every test helper that builds these services has to wrap its client factory, for example new(() => Portal(mpi)). In DataServiceJobTests the lambda captures the existing portal, so FamilyService and SecureMessageService still share one client. In CareViewModelTests the HttpClient and token are still set up eagerly and only the MemberPortalClient is wrapped. The existing backend-backed tests should still pass unchanged. A focused test could also check that constructing a service does not invoke the factory.